When a module's prefab can't load, the fallback builder fills its serialized lookups only two child levels deep. Some modules look up objects nested deeper than that, so those fields stay empty. Callers need to be able to ask for a deeper build when a module requires it.

BuildWithoutPrefab creates a fresh RectTransform object, adds the module component, and calls FillLookups(module, 2). The depth of 2 is hardcoded, so every module built this way gets only two levels of children for the objects and components its serialized fields expect. That works for the common case but is too shallow for a module whose fields reach further down.

I'll add an optional depth parameter defaulting to 2 and pass it straight to FillLookups. The default keeps every existing caller, including the host's element-prefab builds, behaving as before. I prefer this over raising the fixed number, which would build extra unused children for every module. I'll also update the summary to say the depth can be set. The callers that need more depth probably sit in other files and will pass it. A test should check that depth 2 still gives two levels and that a larger depth fills the nested lookups. What FillLookups does with zero or negative values still needs a look.